The alarm bands on the logger graph are in the wrong place. The temperature band and its label should cover the range from the low to the high temperature alarm on the temperature axis. The humidity band and its label should cover the humidity alarm range on the humidity axis. Today both are positioned as if the alarm values were fractions of the pane or chart, so they land in arbitrary spots or off the plot. The shading is meant to show whether readings are in range, so this makes it misleading.

There is also a zoom problem. After "X axis zoom out", later zoom actions still start from the old zoomed range instead of the restored original one.

The temperature alarm box and its TextObj are built from tempAlarmLow and tempAlarmHigh. The text is placed at x 0.0, y tempAlarmHigh, and the box is probably built the same way, with an x span of 0 to 1 and a height from the alarm values. Afterwards their CoordinateFrame is overwritten with XChartFractionYPaneFraction. That frame reads the y value as a fraction of the whole pane, but the alarm values are temperatures, so the band ends up far off or is clipped away entirely. The humidity box and text use XPaneFractionYChartFraction, which is wrong on both axes. X is read against the pane instead of the plot area, and y is again a fraction instead of a humidity value.

The x value should stay a chart fraction so the band always spans the full plot width, whatever time range is shown. The y value should be in scale units. Temperature uses the primary Y axis, so its frame becomes XChartFractionYScale. Humidity has its own range, so it becomes XChartFractionY2Scale. I need to confirm that the humidity curves really are plotted on Y2, probably through an IsY2Axis flag where the curves are added. I could pass AxisXYScale or drop the override, but then x would be tied to time values and the 0/1 positions would be meaningless. The override comments already say these frames replace the constructor's AxisXYScale. Because both objects keep IsClippedToChartRect set, an alarm range that falls partly outside the visible y range is simply trimmed at the chart edge, which is what I want after a y zoom.

The zoom-out handler copies orgMinX and orgMaxX back into the axis scale. It does not reset the minvalX and maxvalX fields, which probably hold the current x range that zoom-in and panning work from. So the next zoom-in starts from the stale zoomed window. I will assign orgMinX and orgMaxX to minvalX and maxvalX in the same handler. I still need to check every reader of minvalX and maxvalX to make sure nothing else caches the zoomed range.

To test, I would set known alarm limits, for example a temperature range and a humidity range. Then I would check that each band's top and bottom line up with those ticks on the left and right axes, and that the bands stay aligned after resizing and after a y zoom. For zooming, I would zoom in on x, zoom out, then zoom in again, and confirm that the second zoom starts from the original full range.